The project manager code still refers to asset kinds and coding types by a patchwork of old enum names. Different places write AUDIO_ASSET, AudioAsset or GraphBaseAsset for object types, and Ac3, AC3 or ENC_AC3 for codings. Now that the shared ObjectType, CodingType and DbEncodeType enums use one naming scheme (Audio, PG, IG, TextST, Audio_AC3, Video_MPEG2, Still_PNG and so on), this code has to use those names so it builds against them. The asset walking and asset-factory behaviour must stay exactly the same, with each kind still producing the same asset class.

This file has two jobs. One method switches on an ObjectType to walk an asset's children, casting assetObject to the concrete class in each case that walks children. A set of factory helpers (NewAudio, NewVideo, NewIg, NewPg, the sound, font, still image and TextST builders) switch on a CodingType and construct the matching asset, falling through to a default branch for anything else. The case labels use older member names such as ObjectType.PGAsset, ObjectType.ButtonOverlapGroup, CodingType.Mpeg2, CodingType.Wav and CodingType.TEXT_ST. Those names no longer match the enums as they are now defined, so the file needs to follow them.

The fix is a rename. I will keep every branch body as it is and only change the label to the current member. For object types that means IG, PG, IGEffectSequence, IGEffect, IGButtonOverlapGroup, IGButton, TextST, Video, Audio and StillImage. For coding types it means the prefixed Audio_, Video_, Still_, Sound_ and Font_ names, plus InteractiveGraphics, PresentionGraphics and TextSubtitle. The call GetAssetWithInstance(pgAss.ID, …, 1) inside the PG branch also passes an ObjectType, so it moves to ObjectType.PG. The summary comments on NewIg and NewPg name the coding type they accept, and they should name the new members too. I could instead add aliases to the enums so the old names keep compiling. That would keep two spellings alive for the same value, and the other project manager files are moving to the new names at the same time, so one scheme is the better choice.

The mapping needs care because the comment at the top of the walk says the case and the cast must agree or an InvalidCastException is thrown. The first case becomes ObjectType.IG, but it still casts to GraphBaseAsset into pgAsset. I am keeping that body unchanged. Whether IG is the intended match for that cast is unclear and worth a second look. The OdsAsset no-op case becomes ObjectType.StillImage. I need to confirm that no other StillImage label exists further down that switch, or the compiler will reject a duplicate. The same check applies anywhere two old names might now collapse onto one member.

In NewAudio, Ac3plus and Ddplus map to the DolbyDigitalPlus Primary and Secondary members, and both still build AudioDDP. RalmedexHD and DTSHDXLL map to Audio_DTSHD and Audio_DTSHDLBR_Secondary, and both still build AudioRalmedexHD. The trailing comments still say "RALMEDEX-HD" and "RALMEDEX-HDXLL". That pairing with the new names is unclear, so it is worth confirming against the enum definition. The ODS still member is spelled Still_OSDImage in CodingType, while DbEncodeType uses Still_ODSImage. PresentionGraphics is also spelled as the enum defines it. I will use the names exactly as they stand rather than correct them here.

Other files change along with this one. The DB-loading code moves to the DbEncodeType and CodingType names, the reference and update code moves to the Common.ObjectType names, and the playlist flags move from Mask.ON/OFF to Prohibited/Permitted. The rest of the project probably still has references to the old names, and the build will surface them.

A test should pin down the dispatch. Each coding type should produce its asset class: AudioAC3, AudioRalmedex, AudioWave, AudioDDP for both DD+ members, AudioRalmedexHD for both DTS-HD members, AudioDDLossless, the three video classes, IGAsset, PGAsset, SoundWave, FontAsset, OdsAsset, PngAsset, TiffAsset and TextSTAsset. Each helper should still take its default branch for a coding type it does not handle. For the walk, a PG asset with missing epochs should still be reloaded, and Video, Audio, StillImage and TMHD should still add nothing to the list.